In BattleController.showNoti, the notice object spawned from the "Notifice" prefab sits in a local named propLoad. That name doesn't match what it holds and looks copied from prop-loading code. Readers have to stop and check what it is. The local should be named for the notice it holds. Behaviour must not change.

Right now showNoti instantiates Resources.Load("Notifice") and stores the result in propLoad. It places the object at this menu's x, 1.5 units above its y, at z -2, and sets the type field on NotificeController to typeNoti. Nothing is broken. The name is just misleading, because nothing here loads a prop. I'm tidying similar one-letter and generic locals in the other controllers, such as A, bt, tt and gameObject, to names that match what they spawn.

I'll call it notifice, matching the prefab name and the NotificeController type, rather than something more general like notice or obj. That keeps it easy to grep alongside the prefab and its controller. The local is used only inside this method, so renaming it can't reach any callers. The position, the z value and the type assignment stay exactly as they are. No test is needed beyond confirming it compiles and the notice still appears in the same place with the same type.